The circular distributed-load converter accepts three points left at 0 and goes on to compute loads instead of refusing them. Its finish message is titled as the rectangular-load conversion. Neither load converter marks the model as changed after adding loads, so the unsaved edits can be lost. The converter should reject degenerate points with the usual error, use the right title, and flag the data as modified.

In FEM2Dat6, XYPlane checks the points with diff = |dist1 − dist2| / dist1 and refuses only when diff > 0.0001. When every point is still 0, dist1 is 0 and the division gives NaN. The comparison is then false, so the error "点座標が正しく設定されていません！" never appears and the calculation runs on a zero radius. I will also refuse when dist1 = 0, which reuses the same message and kh = −1 path as unequal radii instead of adding a separate check. FEM2Dat6 and FEM2Dat5 both call FADatSet2 without setting KdataChange, so I will set it there. FEM2DDraw2's bulk data change needs the same flag. In FEM2Dat6 I will also correct the finish message title to "円形分布荷重の換算処理終了".

The tests in this file should cover these cases. The rectangular test should assert KdataChange = 1. The circular test should first check that Label1 names 円形分布荷重. It should then press Button1 with empty points, expect the error in Boxes, and expect the form to have closed. Last, it should reopen the form and finish a valid conversion, then check the finish title and KdataChange. Checking the title only works if Boxes records message-box titles, so Ui needs to capture f.Text along with the message text.